The mod's identifier string "LanleRel.ProtectSpawnerFarms" is hard-coded in several places, including the ZDO key hashes for spawner data and the compendium cache folder. Those copies can drift apart from the plugin's real GUID. All of them should come from one source, with the same values as today.

Right now SpawnerData.Hash builds each ZDO key by prefixing the name with the literal "LanleRel.ProtectSpawnerFarms." and passing it to GetStableHashCode. CompendiumCache puts the same literal into its config path. If the GUID is ever renamed in one place and not the other, protection flags and timing keys get hashed under a different prefix. Spawners then silently lose their saved state across versions. I'll build the prefix from Constants.Plugin.ModGUID plus "." so the key namespace follows the plugin identity.

This only keeps saved data if ModGUID is exactly "LanleRel.ProtectSpawnerFarms". I still need to check that in Settings before relying on it. Otherwise existing worlds would read unset keys and the cache would move to a new folder. I'm making the same swap in CompendiumCache, and ServerGuard uses SpawnerData.ServerRevisionLead in place of its literal 100u. A test should pin down that each key hash (ProtectedKey, LastBlockedKey and the rest) equals GetStableHashCode of the old literal string.